The drop-down menu assumes exactly seven buttons when everything is enabled. If a menu has a different number of entries, the "enable all" state leaves the counter and panel height wrong. Reset can also leave an open or close animation still running. Menus should size correctly for any button count and reset cleanly.

Right now EnabledAllButtons sets counter to 7 and sets dropRect.offsetMin to (0, -320). The comment says that is what GetBottomScroll gives for seven rows. That only holds while dropButton has seven entries. Any other count leaves the panel the wrong height and the counter out of step with the array. The fix is to set counter from dropButton.Length and ask GetBottomScroll for the offset, so the panel height follows the array. I'll check that GetBottomScroll reads counter, since counter now has to be set before the offset is computed. Computing the offset my own way would let the two paths drift apart again.

Reset nulls openButton and reinitialises the buttons. A coroutine that is still animating dropRect could keep moving the panel afterwards, so I stop all coroutines first. In SlideMenu, a deck with a single sprite should show the final button and hide the next buttons. Tests should cover a non-seven button count and a Reset called mid-animation.